The Oracle Devart cursor still uses the old Torlafen naming: it imports TorlafenCore, derives from TorlafenDbCursor and takes a TorlafenOraDevArtDatabase. The core library is now renamed to the Alfa names. The cursor should use those names so this driver builds and stays in line with the other drivers.

OracleDevArtCursor imports TorlafenCore, inherits from TorlafenDbCursor and has a constructor that takes a TorlafenOraDevArtDatabase and passes it to base. The base cursor now sits in the AlfaCore namespace as AlfaDbCursor, built from an AlfaDatabase. The Oracle reader and writer next to this class are moving to AlfaOraDevArtDatabase too. The old names will probably not resolve once everything moves, so this file has to follow. I change only the using directive, the base class and the constructor's parameter type. The body and the key-based UPDATE behaviour stay as they are.

I could keep aliases or an adapter under the old names. But the Hadoop and Access cursors are being renamed straight to Alfa, so a plain rename keeps the drivers consistent. The doc comments in the base cursor still say TorlafenDbCursor, which is harmless. The database class itself also needs its rename to AlfaOraDevArtDatabase, which I still need to confirm. A full build is the real test. A quick check that the reader, writer and cursor can all be built from one AlfaOraDevArtDatabase would pin this down.